The detection time and detection result labels sit lower than they should and can look cramped or cut off at the bottom of their area. They should have less space above them so the text shows fully and both labels stay aligned.

Both labels, lblDetecteTime and lblDetecteRes, are auto-sized, 14 pixels tall, and placed at y 20. They use the same anchoring and a margin of 3 on top and 1 on the bottom. The extra top margin pushes each label down inside whatever cell or row holds it. That is probably why the text looks pressed against the lower edge or is clipped when the row has little spare height. I want to cut the top margin to 1 so it matches the bottom and leave everything else alone. Enlarging the container or the font would also free space, but it would shift the surrounding layout, and margins are the smallest lever.

The two labels must change together, or they end up misaligned side by side. I still need to check the parent's row sizing, and whether the stored Location is recomputed at run time. In the running app, under both runtimes the project targets, I would confirm that both labels render fully and share a baseline.